The panel classes behind our windows carry the name "Ztml", which tells a reader nothing. One is the dimming panel behind a window; the other is the black panel a state fades in from. Anyone reading the hog state, its controller or its effects manager has to open the class to learn what it is. We want both classes, the fields and parameters that hold them, the state accessor for the black panel, and the scene objects they are looked up by to be named for what they do. Behaviour must stay exactly as it is.

Today the hog state looks up two panels in its constructor. ZtmlPanelGui.Find wraps the scene object named "ZtmlPanelGui" and starts it inactive. BlackZtmlPanelGui.Find wraps "BlackZtmlPanelGui" and starts it active. The state keeps both. It passes the dimming panel into HogFxManager and HogController, and it hands the black panel out through the GetBlackZtmlPanelGui override. The controller updates the dimming panel every frame. The effects manager exposes it to its effects through a protected property. The scene runner asks the state for the black panel, hides it on start, and updates it in Update. The class doc comments already say "dimming panel" and "black panel", so only the names are opaque.

I am doing a straight rename to DimmingPanelGui and BlackDimmingPanelGui, and carrying it through every field, parameter and accessor: the abstract GetBlackZtmlPanelGui on the base state and its override here, the controller and effects-manager constructors, and the protected property effects read from. I considered keeping the old classes and adding aliases or thin subclasses, but that leaves two names for one thing, which is the confusion I am trying to remove. A comment on the old name would not fix the call sites either. Because the parameter order of HogController and HogFxManager does not change, every caller only swaps an identifier. The compiler will catch any reference I miss.

The part the compiler will not catch is the string lookup. Find passes a literal object name to RenderHelper.Find, and I am changing it to "DimmingPanelGui" and "BlackDimmingPanelGui". The scene objects and any prefabs carrying these panels must be renamed to match, in every scene that uses them. Otherwise the lookup fails at runtime, probably at the first scene load. I still need to check which scenes and prefabs hold these objects. Every other state that implements the abstract black-panel accessor has to be updated too. So does any other code that calls Find on either panel, such as other states or cheat and test helpers.

Nothing about behaviour should move. The dimming panel still starts inactive. The black panel still uses the base constructor with the extra true argument and starts active. Show and Hide and the per-frame OnUpdate calls stay as they are. The ordering comment about attaching listeners only after the controller exists is unaffected, because I am not reordering the construction.

For tests, EffectTests builds a HogFxManager with the dimming panel from Find, so it will exercise the renamed lookup once I update it. A test should confirm that both Find methods locate their objects under the new names in the scene. It should also confirm that the dimming panel comes up inactive and the black panel comes up active, so a missed scene rename shows up as a failing lookup rather than a null reference later in a level.